Running the set-visible operation on an attribute whose shared name starts with the Project_ prefix fails when the window has no parent project. The command should handle such standalone windows without crashing and still apply the visibility change to the window itself.

In SetVisibleCommand, when the attribute text's ID is in the window's frame object idset and its SharedAttribute starts with the Project_ prefix (IndexOf returns 0), the code walks window.ParentProject.Sheets. It then walks each sheet's frame objects to sync the same attribute across the project. A window that is not attached to a project has a null ParentProject, so this dereference throws. The prefix only signals intent to share across a project. Without a project there is nothing to share with.

The smallest fix is to add a ParentProject null check to the same condition, so the project-wide loop is simply skipped. The comment says the target is set after the loops, so probably a standalone window still gets its own attribute updated; that path needs a look to confirm. I prefer this to throwing or returning early, because an early return would also skip the target update. A test should run the command on a Project_-prefixed attribute in a window with no parent project and check that it does not throw and that the target's visibility changes.